Clearing the local leaderboards can crash with a null reference when a current leaderboard is selected but its info object has not been set yet. The clear should finish without error in that case and treat a missing info as nothing to remove.

Today ClearLoacalLeaderbords checks that cur_leaderbord is not null and then reads cur_leaderbord.leaderbord_info.server_up_to_date straight away. If the leaderboard exists but its leaderbord_info is null, perhaps because it was created before any info was loaded, that read throws. The rest of the method then never runs. I add a null check on leaderbord_info in the same condition, using RuntimeServices.EqualityOperator like the check beside it so the style stays the same. When the info is null, the removal from leaderbords_info is simply skipped. There is nothing to remove anyway, and calling Remove with null would at best do nothing.

Nothing outside this method needs to change. A test should cover three cases: a current leaderboard with null info, where the clear runs without an exception and leaderbords_info is left unchanged; info that is not up to date, where it is still removed; and info that is up to date, where it stays in the list.